The offline cache mostly does not work. Merging or reading the workspace structure for a provider, listing the files under a folder, looking up a cached file by its offline id, checking whether a file is marked, and removing a file all return nothing, fail, or quietly do nothing, even when the cache XML holds the data. Updating an existing file entry also loses its "keep permanently" mark. Users lose offline access to documents they have cached, and files they pinned can be cleaned up. Cache reads, merges and removals should find the stored entries, and updates should keep the permanent mark.

Every public entry point in this offline cache class loads one of two XML documents, either the folder structure or the file structure, and then takes its top element with doc.Element(...). The name it asks for is wrong everywhere. MergeWorkspaceStructure and GetWorkspaceStructure ask for WORKSPACE, and GetFilesFromFolderStructure asks for FOLDER. The file-structure readers ask for FILE. That covers the offline-id lookup, the dated file list, GetFileFromFileStructure, the marked check, RemoveFileEntryFromFileStructure and GetAttributeValueByOfflineId. Those are the names of child elements, not the document roots, so Element returns null.

Where the code checks root != null, the method just returns an empty list, an empty dictionary, false or null. That is why the failures are quiet. The folder-structure paths pass the null straight into FindProviderElement, which probably throws or gives back nothing useful; I still need to look at how it handles a null parent. The fix is to ask for the real root names: CACHEROOT for the folder document and CACHEFILELOCATIONROOT for the file document. The children under the file-structure root are still read with root.Elements(FILE), so FILE stays as it is. I could use doc.Root instead, but naming the expected root keeps a quiet check that the document is the one I meant to load. Renaming the constants is also out, because FILE and FOLDER are right where they name child elements.

Two tree walks inside the folder structure are also wrong. The private helper that finds the parent folder takes an offline file id, but it compares the id against FOLDER nodes and their ID attribute. Files sit under a folder as file-reference nodes, SolvaTraConstants.FILEREF, and carry their id in SolvaTraConstants.FI. So the match has to be made there, and the pUniqueId != null guard stays. Its doc comment wrongly says "for a given folder", so I will correct it to describe a file. In RemoveFileEntryFromFolder the recursion goes down into FILE and xFILE nodes, which hold no nested entries. It has to go down into FOLDER and SolvaTraConstants.xFOLDER nodes instead. Otherwise a file reference in a nested folder is never reached.

When an existing file entry is updated, the code reads the prior flag from SolvaTraConstants.ISCONVERTED. The value that has to carry over is the permanent mark, so the lookup must read SolvaTraConstants.ISPERMANENT. If it reads the wrong attribute, it falls back to the default, and that probably clears the user's pin on every update. I will keep the local names isConverted and defaultIsConverted as they are. I will only fix the doc comment on CreateOrUpdateFileInFileStructure so it describes the value as the existing entry's permanent mark, false for a new entry.

There are some edge cases to keep. The null-root checks stay, because a freshly created or empty cache document may really lack a root, and returning empty results there is right. For the xFOLDER variant, I should check which folder nodes actually use it so the removal still reaches everything.

A test should write a workspace structure through MergeWorkspaceStructure and read it back with GetWorkspaceStructure for the same provider. It should add a file under a nested folder and check that GetFilesFromFolderStructure lists it and that GetFileFromFileStructure finds it by offline id. It should remove that file and confirm it is gone from both documents. Finally, it should mark an entry permanent, update its metadata, and assert the mark survives. The new test files use xunit with an "Environment" collection, and this one can follow the same pattern against a temporary cache location.